Several image routines give wrong results. Images whose width times three is not a multiple of four come out skewed, both when pages are read into a byte buffer and when result bitmaps are built from arrays. The grayscale built from selected colour channels is scaled by the wrong count: all three channels give their sum, and a single channel is halved. A multi-pass routine repeats its first pass instead of building on the previous one. Labels drawn on the result image also leak a font per label. Results should be correct for any width, channel selection and pass count.

The pixel copies all assume a row is exactly Width*3 bytes. ConvertBitmap sizes its buffer as Height*Stride and copies it flat from Scan0, so padding bytes end up in the data. The three functions that build 24bpp bitmaps from arrays, one of them byteToBitmap, copy rgbValues into Scan0 in one flat call. Their comments already admit that this places rows correctly only when Width*3 is a multiple of 4. GDI+ pads every row to a multiple of four bytes, so any other width shifts each row by the padding and the image shears.

I'll copy row by row: source offset y*Stride, destination offset y*Width*3, Width*3 bytes each row. Going the other way, the source offset is y*Width*3 and the destination is Scan0 plus y*Stride. I could instead keep the padding in rgbValues and index everything by stride. But the arrays are filled as packed Width*3 rows, and a packed buffer from ConvertBitmap is simpler for callers. I'll rewrite the doc comments to match. Callers of ConvertBitmap that index the buffer still need a look, to check they expect packed rows and not stride-sized ones. Across pages, the buffer is still sized from the first page, so the same-size requirement stays.

The channel combiner counts the channels that are not selected and divides by that. With all three selected, nonChosen is 0 and is forced to 1, so the result is the raw sum of three channels. With one channel selected it divides by 2. That is backwards. I'll start a count at 3 and decrement it for each channel left out, then divide by that count. If no channel is chosen, the count is 0 and gets forced to 1. The sum is 0 in that case anyway, so the guard only avoids a division by zero. The rounding expression stays as it is.

In the multi-pass routine, each pass reads im and writes out_img, but im is never updated. Every pass therefore sees the original input, and extra passes do nothing useful. At the end of each pass I'll set im to a clone of out_img. A clone rather than a plain assignment keeps the two arrays separate, so writes in the next pass cannot change what that pass is still reading.

createImage4Screen builds a new Font("Arial", 10) for every DrawString and never disposes any of them. I'll create one font before the loop, use it for all three label colours, and dispose it next to the Graphics object. The viewer code that redraws labels has the same pattern and should get the same fix, with its Dispose calls moved out of the loop. There, drawVictims is currently disposed inside the foreach, which looks like it would break any later iteration.

Tests should use an odd width where Width*3 is not divisible by 4, say 5 pixels. A bitmap round-tripped through ConvertBitmap and back through the bitmap builders should keep each pixel in place, and the packed buffer should be Height*Width*3 long. For the combiner: one selected channel should return that channel's value unchanged, three should give their mean, and none should give 0 without throwing. For the multi-pass routine, two passes should equal one pass applied to the output of a single pass. Font disposal is hard to assert directly, but the labelled image should still render without errors.